The order-wide other promotion total comes out too high whenever a feeding, cooking or box group holds more than one item. Every item after the first adds the group's running sum again, not just its own share. Two items with promotion amounts a and b give a + (a + b) when they should give a + b. The per-group promotion figures are already correct. The order-level total should be the plain sum of each item's pay promotion plus other income promotion, so that it agrees with the group subtotals.

In each of the three loops (feeding, cook and box) the code adds the item's ItemPayPromoAmount plus OtherIncomePromoAmount into the group view model's OtherPromoAmount. It then adds that view model's OtherPromoAmount into the order-wide otherPromoAmount. Because the view model value is a running sum, every row adds everything accumulated so far in its group. The error grows with the number of items in the group: three rows give a + (a+b) + (a+b+c). The comment above the feeding case already spells this out for two rows.

The fix is to add only the current row's contribution: ItemPayPromoAmount plus OtherIncomePromoAmount from feedItem, cookItem or boxItem. I could instead add the group's OtherPromoAmount once after each loop. That only works if the group view model starts at zero for this pass, and I can't confirm that from these loops alone. Adding the per-row value keeps the order total tied to the same expression that feeds the group subtotal, whatever the view model held before. I am also rewriting the feeding comment so it describes a + b instead of the faulty behaviour. The other per-row accumulators, serviceAmount and otherIncomePromoAmount, already add only the row's own value, so they stay as they are.

Code that reads otherPromoAmount after these loops will now get smaller, correct totals, and anything downstream that compensated for the inflated figure probably needs a look. A test should build a group with two or three items that have distinct nonzero pay and other income promotion amounts in each category. It should assert that otherPromoAmount equals the plain per-item sum and matches the sum of the group OtherPromoAmount values. It should also check that a single-item group gives the same result as before.